When a customer's order bubble is reused for a new order that has different sauces, a sauce icon from the previous order can stay visible. For example, ketchup can keep showing on an order that only asked for mayo. The bubble should show only the current order's sauces, so players are not misled about what to serve.

Right now SetUI clears the three sauce sprites (sauceMayo, sauceKetchup, sauceMustad) only when currentOrder.sauces.Count is zero. If the order has any sauce, it skips the clear and goes into the bread branch, which loops over currentOrder.sauces and probably sets a sprite for each listed one. A sauce that was on the previous order but is missing from the new one is never reset, so its icon lingers. I could try to null each unlisted sauce inside the loop, but it is simpler to clear all three unconditionally first and then draw the current ones. That also covers an order with sauces but no bread, since the old else-if left that case uncleared too. The doc comment on SetUI should mention the reset.

A test should set two orders in a row on one bubble, each with bread and a different single sauce (indices 0 then 1). After the second order it should assert that the ketchup renderer's sprite is null, so a leftover ketchup icon from the first order is caught.